The Unity client carries needless casts, unused locals and hard-coded seat numbers, which clutter the code and produce compiler warnings. In the rank dialog, the close button lookup casts an object that is already a GameObject. The wanted outcome is tidier code with unchanged behaviour.

In RankDlgLogic, the close button's focus key is built by calling transform.FindChild("BGSprite/Close").gameObject and wrapping the result in a (GameObject) cast. The .gameObject property already returns a GameObject, so the cast does nothing except add noise. I am removing it so the line matches the gain and wealth calls above it, which pass their GameObjects straight through. addChooseFocus receives the same value either way, GUIEffectType.close is unchanged, and the wiring of selectOnLeft, selectOnRight and selectOnUp that follows does not change either. If the child path is missing, FindChild probably still returns null and the line fails exactly as it did before.

This belongs to a wider cleanup. Other files drop a redundant "as" cast, remove unused locals, and replace the literal seat 0 with GameModel.SELF_SEAT. There is no new behaviour to test. It is enough that the project compiles and that keyboard focus still moves to the close button.